The player throws a NullReferenceException every fixed step, and again on each beer delivery, when no game controller is assigned. This happens, for example, when the player is placed in a test scene on its own. The player should work without a controller, and scoring should simply be skipped.

The fixed-step method calls gameController.AddPoints(0.01f, currentMultiplier) every tick without checking anything. BringBeer does the same with AddPoints(1.0f, beerQuantity). If gameController was never wired up, for instance in a scene without the controller, both calls dereference null. The fixed-step one does it every physics step, so the console floods and the method's execution is aborted. I'll guard each call with a null check instead of requiring a controller. Making it mandatory would stop the player from running in isolation, and awarding points has no meaning without a controller anyway.

In BringBeer, only the AddPoints call goes inside the check. The method still resets firstTimeLostBeer and empties beerQuantity whether or not a controller exists, so the beer state stays the same either way. Other callers of gameController in this class probably need the same treatment, so I'll look through them.

A test should run the player with gameController null, step physics, call BringBeer, and assert two things: no exception is thrown, and beerQuantity ends at 0.